The config dialog code uses cryptic local names such as `uT`, which make the loop that turns stored entry nodes into grid rows hard to read and review. Give these locals descriptive names while keeping the dialog's behaviour exactly the same.

The loop over `entryDimensionNodes` reads each node's category name and then calls `ItCategoryComboBoxData.createCategoryDataForNode`, which hands back an element type and an id through out parameters. The element type lands in a local called `uT`, which says nothing about what it holds. The id is then checked together with the combo box data to decide whether the entry gets a row. Renaming `uT` to `elementType` makes the out argument explain itself. The same cleanup is probably worth doing in neighbouring config, wall and shop drawing code wherever one- or two-letter locals hide intent.

This is a rename of a local only. The out binding, the null checks and the rule that entries which cannot be resolved are dropped on the next save all stay as they are. I leave the misspelled `elemenetTypes` alone here, because renaming it reaches beyond this local and needs its own look. I also need to check that no other local in this scope is already called `elementType`. No new test is needed. The build, plus the existing behaviour of loading and saving entries, covers it.